The character's message bubble closes as soon as her non-looping animation ends, even if she is still lip-syncing her line. It should stay open for as long as she is talking and close only afterwards, so players can read the whole line.

Today IsPlayingAnimation only reports whether a non-looping diff timeline is running: it checks that m_IsLoop is false and that the player is playing one of m_DiffTimelines. It ignores IsTalking. Callers that decide when to close the message probably rely on it, so the bubble closes while the mouth is still moving. The fix is to have the public IsPlayingAnimation also return true while IsTalking is set.

I must not just widen the existing check, though. The update logic uses the same method to notice when the one-shot animation has finished, then set m_IsLoop back to true and return to m_ReturnFaceName. If talking counted there, the face would not return until the lip-sync stopped. So I split out a private timeline-only check, IsPlayingDiffTimeline, and use it there. The test should pin that the greeting opens and then closes. After a tap, the message should still be open once IsTalking goes false, close after that, and read "Dear".